An open crew chat never shows new messages from other members: the list only updates when the chat is reopened. It should keep picking up new messages while it stays open, whether the last action was loading the chat or sending one. Separately, the unfilled-crews list should not break when there is only one crew.

The coroutine that loads the chat either fills in the messages or shows the "Error 487" popup, and then ends. The send path turns CrewChatMenu and CrewInMenu back on, hides CrewLoadingWheel, yields, and also ends. Nothing calls for another fetch afterwards, so messages from other members only appear when the tab is opened again. I'll start the ChatRefresh coroutine at the end of both paths, including the error path, so a failed load is tried again. I'll start it by its string name so it can also be stopped by name. I still need to check what ChatRefresh waits for, and whether it is stopped before it is restarted, so that loading and then sending does not leave two copies running. The test should pin this down: after another device posts and about 20 seconds pass, the message count goes up, both after a load and after a send.

The unfilled-crew loop swaps the first two entries. When i is 0 it reads ParsedUnfilledCrew[1], which is out of range when only one crew comes back. I'll only read that entry when the count is above 1. With a single crew, index 0 then goes to the remaining branch, which probably adds the entry unchanged; I should confirm that.